Hours-and-minutes readouts are formatted wrongly when the minutes are under ten. A stored value like 258.05 shows as "258:5", which looks like fifty minutes or just a malformed time. The minutes should always show as two digits, so 258.05 reads "258:05".

In the read-back loop, any enabled, readable entry whose value is hours plus minutes/100 is turned into text in two steps. The hours are the floor of the value. The minutes are the fractional part times 100, rounded through Convert.ToInt32 and then printed with a plain ToString(). Because nothing pads the minutes, five minutes comes out as "5", and the existing comment even admits the minutes are not zero-padded. The simplest fix is to format the minutes with ToString("00") and leave the rest of the conversion as it is, so values with ten or more minutes keep their current text. I'll also update the comment so it gives 258:05 as the example.

The same formatting exists in another place for Table[8], after a full frame, and it needs the same "00" format so the two displays agree. The rounding through Convert.ToInt32 stays as it is, so a value like 7.3 still gives 30 minutes. A test should check that 258.05 gives "258:05", 258.15 gives "258:15", and 7.3 gives "7:30".